The UI sprite factory carries a special-case overload that takes a pivot where the general method takes a depth, and it seems to exist only for the intensify window. Having two near-identical signatures is confusing. There should be one sprite creation entry point, with callers that need a pivot setting it themselves.

Right now `UICreate` has two `createUISprite` overloads. The general one takes an optional `depth` as its last parameter. The other takes a required `UIWidget.Pivot` in that same position. Its doc comment ties it to IntensifyWindow. All it does is call the general overload without a depth, so depth falls back to 0, and then assign `sprite.pivot`. Because the two differ only in the type of the last argument and in whether x, y, onClick and atlas have defaults, a reader can easily mistake one for the other. It also saves the caller just one line. I would rather drop it than keep a one-caller helper in a shared factory, or make pivot an optional parameter on the general method.

Removing it means every call site that passes a pivot has to change. Probably only IntensifyWindow does, but I'll search the project for seven-argument calls whose last argument is a `UIWidget.Pivot`. Each of those becomes a call to the general overload, followed by setting `pivot` on the returned sprite. That keeps the depth at the default 0, as before. The check is that the project compiles and that the IntensifyWindow sprites keep the same pivot and depth as before.